When a production voucher is printed with its default format, the page comes out wrong. The made product's line shows its tax as a bare "0" while every other amount shows two decimals. The bill total is also wrong, because a production has no invoice value of its own. The printout should show the tax as 0.00 and give the production's Net Amount as the sum of its lines.

BillLayout builds BodyQuery from the body table. For Production_Body, which keeps no tax, it replaces ISNULL(B.TaxAmount,0) with a literal 0. That literal is an integer, so it is probably formatted differently from the decimal columns beside it, and the tax cell prints as "0" instead of "0.00". Making the literal 0.00 gives a decimal value, so it formats like Rate and NetAmount. The total field picks NetAmount for KOT layouts and InvoiceValue for everything else. A production stores no bill total, so InvoiceValue is the wrong thing to read for it. For k = "PRODUCTION" I use SUM(NetAmount) so the total is the sum of its lines. I still need to check that the place where total is used puts it into a select where an aggregate is valid. It should sum over the production's body rows, not a single header row.

The test for an edited production should read the printed area for PRODUCTION and the voucher number. It should check that the line after "Amount" reads STK BUN, 1.00, 60.00, 0.00, 60.00, and that "Net Amount: 60.00" appears on the page.